The income-creation test picks the supplier by just answering "ДА" to the first entry the selector lists, so nothing checks that filtering the supplier selector works or that its grid shows the rows that match. The test should filter the list by name and confirm the remaining row is the bread supplier.

Right now the test clicks "Создать", answers "ДА" and trusts whatever supplier comes first. It then only checks textBoxContractor. It never types into the filter, and the recorded dialog texts only hold labels and text boxes, so the grid contents are invisible to it. I want it to answer "Хлеб" through FilterButton first, then "ДА". After that it should assert that the last entry in _program.Dialogs ends with the single row the filter leaves, "Хлеб | ШК/ЛК: | АО \"Хлебозавод №5\"", before checking the contractor box.

To make that work, the harness has to append the grid's cells, taken from the visible rows and the table-style columns. It also has to skip the controls that live inside the DataGrid so they are not counted twice. The refresh in the selector form has to change too. Under Mono, the grid fails when its list is swapped beneath it, and it drops its columns when the source is set to null. So the grid should be detached, refilled, and then pointed at ItemsBindingSource again. Otherwise the filtered row might never be drawn, and the assertion would have nothing to read.